In the level-select code, the local holding the ScrollRect that parents the level list is named `scrollRefactor`. The name says nothing about what the variable holds, and that slows down anyone reading the code. The variable should be renamed so it clearly reads as the scroll rect it is, with no change in behaviour.

The code centres the map on the last played level by setting `Move.position` to the negated level position with z zeroed. It then fetches the `ScrollRect` from `Move.parent.parent` into a local called `scrollRefactor`. It reads `normalizedPosition` from that local, clamps it between `Vector2.zero` and `Vector2.one`, and writes it back. The name looks like a leftover from some earlier edit and hides the fact that the value is simply the scroll rect. I'm renaming it to `scrollRect`, which matches the component type and the field it wraps. The local is used in three places: the `GetComponent` assignment, the read of `normalizedPosition`, and the write-back. All three must change together.

This is a pure rename. The lookup, the clamp and the collector-mode logic after it stay exactly as they are, so I don't need a new test. A quick manual check can confirm that the level screen still scrolls to the last played level. The same cleanup is going on in sibling files, where names like `sizeDelta`, `vecul` and `iCUI` become descriptive ones, so this fits that pass.